In ConnectorIdentity's version lookup, the local variables use cryptic one-letter names (s, p). This makes the code that strips the build-metadata suffix from the informational version harder to read than it should be. Rename them to descriptive names without changing any behaviour.

The method reads AssemblyInformationalVersionAttribute into a string named s. If that string is not null or whitespace, it finds the first '+' with an ordinal IndexOf into p and keeps everything before it as core. When core is non-empty it returns core trimmed; otherwise it falls back to the assembly version. The logic is fine. The one-letter names make the reader decode what s and p hold, even with the comments nearby. I'll rename them to informationalVersion and plusIndex. The nearby code is tidied the same way: the other files drop stale ticket references from comments and fold a temporary in the login client.

This is only a rename, so the behaviour has to stay the same. The ordinal comparison, the range slice and the Trim on return must not change. The edge cases also stay as they are: a string with no '+', and a string starting with '+' that leaves core empty and falls through to the assembly version. Existing tests should cover "2.1.0-beta+abc123" giving "2.1.0-beta" and the leading-plus fallback. If they don't, those two cases are worth pinning down.